Saving and restoring the shared draw offset in DrawWithOffset (and in the window frame's nested drawing) creates a new Vector3 on the heap on every call. That adds allocation churn to every frame. Offsets should still stack when calls nest and be restored after each draw, but without any per-call allocation.

Right now DrawWithOffset copies ValteRio2DManager.m_drawOffset into a fresh Vector3 with the copy constructor. It then sets the shared offset to the old value plus offx, offy and offz, runs draw, and puts the previous offset back. The copy is only there because Vector3 is a reference type: a plain assignment would alias the shared object, and the set call would overwrite the saved value. Vector3 is becoming a value type in other files, so a plain assignment now makes a real copy. The copy constructor is redundant and I replace it with assignment. ValteRioWindowFrame's befoffset and CautionObject's m_pos initializer change for the same reason.

This only works if m_drawOffset is a field and not a property. Otherwise set and copy would change a temporary copy and the shared offset would never move. I still need to check that. I also need to find any remaining place that relies on Vector3 reference sharing. A test should nest DrawWithOffset calls, check that the offsets add up inside each draw, and check that each level's previous offset is restored exactly after its draw returns.